Grouped rows in the main window's data grid need a visible group header that shows the group's name. It should be drawn in the header's font and colours and inset slightly from the edges. That way users can tell where each group starts and which one it is.

The main window already has BuildRowGroupHeaderTheme, which builds a ControlTheme for the row group header. It has no template content that renders the group itself, so there is nothing that shows the group key. I will add a static template builder with the same (TemplatedControl, INameScope) shape as the other template builders, so it can be handed to a FuncControlTemplate. It returns a Border wrapping a TextBlock. The TextBlock's text is bound to "Key", which I expect to be the group key on the header's data context, and is padded and vertically centred. The Border's background is tied to the templated parent's Background, so setters on the header theme decide the colour.

I leave foreground and font to inheritance from the parent, and the theme should check that this gives the header's look. The theme still needs to point its Template setter at this builder. A test should confirm that the header text matches the group key and that the background follows the templated parent's Background.